On-premises SharePoint libraries are being retired as a content source. The delete tests still exercise an on-premises library, which ties the suite to a source type that is going away. The tests should cover only the sources that remain supported.

The theory DeleteComparesCaseSensitiveOnlyForAzureBlob runs one case per library. Each case pairs a stored URL with a listed URL that differs only in case, then checks how many items remain after delete. Library 1 is SharePoint Online, prefixed with SPO. Library 2 is on-premises, prefixed with ONPREM, and expects 0 remaining. Libraries 3 and 4 are the local storage emulator. The blob container case expects 1 remaining and the file share case expects 0. Once on-premises support goes, library 2 and its fixture setup probably no longer exist, so that row would fail or test nothing meaningful.

I am dropping only that row rather than rewriting it as another source. The other rows already cover case-insensitive matching for SharePoint Online and the file share, and case-sensitive matching for blobs. The ONPREM constant and any seeding of library 2 in the test setup still need a look, since they may now be unused. After that, the remaining rows should still show that only Azure Blob compares case-sensitively.